The SCL file generator depends on a separate XmlUtils namespace, and every element lookup has to be written as XmlUtils.XmlUtils.GetElement. That doubled name is clumsy and ties the generator to an outside namespace. The goal is for the shared XML helper to sit in the SCLFileGenerator namespace so callers can write XmlUtils.GetElement directly. Behaviour must not change: substation parts and plain LNodes still need to be inserted at the same positions in the document.

Right now this file imports the XmlUtils namespace and calls XmlUtils.XmlUtils.GetElement in three places. Two calls find the insertion point for a substation part under the SCL root. The third finds the first ConductingEquipment in a Bay, so that a plain LNode can go in front of it, or be appended when the bay has no equipment yet. Each call passes the element, an array giving the order of element names, the target namespace manager, and the target prefix, all by ref. I want the helper class to live in SCLFileGenerator itself. Once it does, the using XmlUtils directive is no longer needed, and XmlUtils.GetElement resolves to the class in the current namespace. The signature stays the same, so none of the call arguments change.

The rest of the work is in other files. I probably need to move the helper class into this namespace or re-declare it there, then remove the old project or namespace reference, and check that no other caller still uses the doubled name. Another class is also getting its own XML name constants, so that tidy-up sits next to this one. For tests, I would pin down that the generated SCL keeps the same element order. Substation parts should land before the same element as before. LNodes should land before the first ConductingEquipment in a Bay, or at the end of an empty bay.